The dinosaur scripts expose audio-source fields with misspelled names, "WalkingAuduio" in the follow script and "DeathAuduiosource" in the health manager. The misspellings show up in the inspector and make the code harder to read and search. The fields should be spelled correctly, and walking and death sounds should behave exactly as they do now.

In Dino_Follow, the public AudioSource field WalkingAuduio is assigned in Start from GetComponent<AudioSource>(). In Update, when the "Sound" pref is 0 and the source is not already playing, the script sets its clip to WalkingClip and plays it. Dino_HealthManager has the same misspelling in DeathAuduiosource, which plays Deathclip when Sound is 0. Nothing is broken functionally. The problem is the name alone. I am renaming both fields directly rather than adding correctly spelled aliases, because two names for the same source would only cause confusion.

These fields are public, so Unity serializes them. A rename would normally drop any reference assigned in the inspector. Here Start overwrites both fields from GetComponent, so a lost serialized value does not matter, and I don't need FormerlySerializedAs. Other scripts that read these fields by name still need a look, and every use inside both files has to change together so they compile. A test should confirm that with Sound at 0 the walking clip restarts only when it is not already playing and the death clip plays, and that the Sound 1 branches behave the same as before.